The upload size caps for library assets are hard-coded where they are checked: 50 MB for audio, 10 MB for fonts and 20 MB for everything else. Other VideoStudio tuning numbers, such as the default frame rate, render quality, draft scale and retry counts, are scattered literals too. I want these limits to come from one shared, named place so they stay consistent and are easy to find and change.

Today the library upload path works out `libraryMax` from `libraryInfo.Kind`. AUDIO gets 50L * 1024 * 1024, FONT gets 10L * 1024 * 1024, and any other kind gets 20L * 1024 * 1024. When `librarySize` is over that, it throws ASSET_TOO_LARGE with a detail of `libraryMax / (1024 * 1024)` followed by " MB". The same habit shows up elsewhere in the app: 30 fps defaults, CRF 28/18, a 0.5 draft scale and 3-attempt limits for voice and render. I'm gathering these into a Constants namespace, and this file reads the byte caps from `AssetRules`: AudioMaxBytes, FontMaxBytes and ImageMaxBytes. The constant names are clearer than a local helper or dictionary, and other upload checks can share them.

The values must stay the same byte counts, so the long arithmetic has to be kept, and the MB detail must still come out as 50, 10 and 20. The names need care: ImageMaxBytes also covers the fall-through "everything else" case, not only images. A test should pin each kind's cap exactly at the boundary, so size equal to the max is accepted and one byte over is rejected. It should also check the error detail text. I also need to check whether other upload paths still use the literals.